UI elements are ordered by a comparison that is not consistent: it gives -1 no matter which order two elements come in. Ordering of windows and non-window elements can then come out wrong or unpredictable. The election results test should also expect the economy revoke button's current capitalization.

Near its end, the comparer in UiSpawner falls through to a flat `return -1`. So if neither element is a window, compare(a, b) and compare(b, a) both claim the first is smaller. That breaks the contract a sort relies on. Depending on the input, the sort can order items arbitrarily or reject the comparer. The fall-through should follow the rule the code already implies. Non-window elements go below windows, and two non-windows compare equal. Concretely, it returns 0 when both `firstWindow` and `secondWindow` are null, -1 when only the first is null, and 1 otherwise. I'll keep this inside the existing branch structure rather than rewrite the whole comparison, because the earlier `return 0` paths already cover the cases before it.

EventsElectionsTests walks the election results dialog. It checks the buttons' labels and their order, so it exercises this UI path. Its expected economy label is probably stale. The button now reads "Revoke the change of Economy control", with a capital E, while the personal control and militarism labels stay lowercase. I'll update that one string. The test should keep asserting the full ordered list, which pins down both the text and the order.